A freshly created database has an empty SaleJob table. The salesman window, which is reachable from the Data menu, lets a salesman's blocked functions be taken from his sale job, but there are no jobs to choose from. A new database should start with a small default set of sale jobs: none, cashier, supervisor and trainee, each with sensible blocked functions.

When the database file is created, the connection method runs a CREATE TABLE for every table of the dataset and does nothing more, so SaleJob starts empty. The salesman window copies a salesman's blocked functions (RightFBS, written like "1&2&6") from the SaleJob row he points to. With no rows, nothing can be copied, and a salesman whose SaleJobID is 0 has no job row behind it. The fix is to insert the default jobs right after the tables are created, and only in the create branch, so an existing database keeps its own jobs.

I use a small table of names and rights strings indexed by row, so that the ID equals the position and job 0 is "None" with an empty rights string. Parameterised inserts on the same open connection keep this simple. I need to check that the SaleJob columns really are SaleJobID, Name and RightFBS. A test should create a fresh database and show that a salesman set to job 1 receives the Cashier rights string, as RightsAreCopiedFromTheSaleJob probably checks.